A fire extinguisher that has no spray sound assigned fails when it is used: holding it on a fire or releasing it throws instead of spraying. Sound is optional polish, so an extinguisher without audio should still spray foam onto a fire and stop when released.

The FireExtinguisher component calls ac1.Play() when spraying starts and ac1.Stop() when it stops or is reset. It does this unconditionally, so an extinguisher built without an audio source hits a null reference. The sprayEffect.Play/Stop calls that follow never run on the start and reset paths, and sprayActive is never set back to false when stopping or resetting. The fix is to guard each use of ac1 with a null check and leave the spray and fire-scaling logic untouched. Making the audio source mandatory, or creating one on demand, would force every prefab and test fixture to carry audio it may not need.

All three places that touch ac1 need the guard: the reset path, the start of spraying and the stop path. In the existing firefighting test I re-enable the fire, add a second extinguisher that has only a "Foam 2" particle effect and no sound, and hold it on the target. The test checks that sprayEffect emits while it is held and stops after Release.